Tests that share a process through the game-session fixture leak state into each other. A test that ran the user manager before the tables loaded, or ran with its own tables, leaves the name length limits at zero, so later tests see every player or guild name refused as too long. The monthly sign-in panel keeps an earlier account's sign-in count and claimed tiers. The ranking panel keeps the last board shown and boards cached from an earlier server. The tutorial guide keeps the group and step it stopped at. Each new session should start as a fresh process would, so that tests pass or fail regardless of the order they run in.

The session fixture already resets a long list of statics. In setup it clears NameManager's random-name dictionary and GameLogic's ListFuncName through reflection, then builds the login scene. In teardown it resets the notice panel, the HUD's activity-notice flag, the tutorial flags IsDoingXinshouZhiyin and IsDoingXinshouZhiyinFight, and the yuanfen selections. A few statics are missing from those lists. UserManager caches userNameMaxLength, guildNameMaxLength, guildLocationMaxLength and guildAnnoucementMaxLength once, on first use, and probably never re-reads them. If that first use happened before the tables loaded, or against a test's own tables, the limits stay at 0 and every name fails the length check.

For the limits, I set the four private static fields through reflection from ConfigHelper.GetCommonConfigValue, using the matching CommonConfig keys, right after the login scene is built. I don't try to force UserManager to re-run its lazy initialisation, because that depends on a trigger I'd have to find and reproduce. Writing the current table values directly is simpler and follows the reflection pattern the fixture already uses. The field names must match exactly, including the "Annoucement" spelling, or GetField returns null and the setup throws. The config value needs a cast to int.

In teardown, SUIYueQianDaoPanel.QianDaoCiShu goes to 0 and its ListJiangLi is cleared. For SUIPaiHangBangPanel, CurShowPHBID goes to default(Paihangbang) and both DictUserPHB and DictPHBTime are cleared. In GameLogic, the CurNoobGroup and CurNoobStep properties go to default(NoobGuideGroup) and 0, and the private IsCurNoobOver field goes to false, through reflection. I expect the properties' setters aren't public, but SetValue on the PropertyInfo still reaches them. I still need to confirm that no getter lazily rebuilds that state. To test this, run a name-creation test after a test that touched UserManager without tables, and check that the name is accepted. Also check that the sign-in panel and ranking panel open empty in a fresh session.